The test wizard form and the main form each carry their own copy of the word-processor automation. That code builds a new document from a template, then copies a marked section out of each question file and pastes it in, with one branch for Word and one for Ichitaro. The copies are almost identical but are maintained separately, so a fix made in one place can easily be missed in the other. The wanted outcome is a single shared routine that both forms use. Test documents and answer sheets must come out exactly as they do today, in both Word and Ichitaro.

In frmMakeTestWiz the click handler creates either Word.Application or JXW.Application. In Word it adds a document from sTempFileName, and for each file it opens the file, selects from the 【問題】 marker up to the start of the 【解答】 marker, and copies that range. It then closes the window, pastes at the end of the new document with a line break, and finally goes home and shows the application. The Ichitaro branch does the same through TaroLibrary, using a bookmark jump followed by CursorUp and StartOfLine to stop before 【解答】. frmMain repeats this pattern for answer sheets, copying from 【解答】 to 【解説】, and for single questions it copies to the end of the document instead. It also first inserts a header line made of the collection file name and a grid value.

Because the two copies differ only in three things, I want one routine in mdlCommon that takes them as parameters. The first is the start marker. The second is an end marker, where an empty string means "to the end" so it covers bSingle. The third is an optional heading, where an empty string means none is inserted. I prefer this over trying to bolt a template-method class onto the forms, since the calls are plain late-bound COM and a module sub fits the existing mdlCommon style. It takes sFiles as IEnumerable(Of String) because the wizard passes an array and frmMain passes a List.

Edge cases matter here. The wizard must pass "" for the heading so nothing extra appears at the top, and it must pass 【解答】 as the end marker so its range is unchanged. In both callers the local nStart and objWord variables become unused and should go. frmMain's header text and its choice of end marker now have to be computed before the call. The old code set objWord to Nothing afterwards; the local variable now just falls out of scope. The things to test are the same: wizard output should contain each problem section with no heading, and the main form should produce the correct answer ranges in both single and multi-question mode, in both applications.